Wheels on mod vehicles loaded from OBJ files do not turn about their own centres. Every part's origin sits at the model's origin, so a rotating or steering wheel swings around the middle of the truck instead of spinning in place. Each group or object of a loaded model should turn about its own centre, while the mesh stays where the file puts it.

Today AddPart builds one GameObject per group from faces whose vertices are in the file's model space. It parents that object straight under gos[0], the model root. So each part's transform origin is the model origin, and any rotation applied to a wheel orbits it around that point. I could shift the vertices so each mesh is centred on its own origin, but the existing test expects the triangle's vertex to keep its file coordinates, (-1, 1, 0). I would rather leave the mesh data untouched. Instead I put an empty "Pivot_" + part object under the root at mesh.bounds.center and hang the part from it. Setting the parent keeps the world position, so the part stays where it is and now turns about its centre through the pivot. The gos list still holds the mesh object, not the pivot, so callers and ObjectLoaded get the same objects as before.

This adds one level to the hierarchy, and other code has to follow. Transform.Find only looks at direct children, so the tests need a deep lookup by name. The unit test's parent check becomes parent.parent. ModdingGUI parents the water and compressor markers to info.hitGo.transform.parent, which would now be a pivot. Those markers should go on the model itself, since their position is saved in the model's frame. A test should build a truck with a second wheel away from the origin, drive and turn it, and check three things. The wheel stays near its place relative to the body. Both wheels and the steering pivot pick up rotation. The body keeps its own rotation.